The monitor fails when a profile comes back with a "vehicle_category" key whose value is null, both in the list of profiles and in a single profile. A null category should be treated like a missing one, so the profile still loads, just without a vehicle category.

There are two places where profile data is parsed: one loops over profiles as profileData, the other reads a single dataDictionary. Both check only ContainsKey("vehicle_category") and then cast the value to Dictionary<string, object>. When the JSON has "vehicle_category": null, the key is there but the value is null. The cast succeeds with a null result, and the next read from vehicleCategory then throws. That probably aborts loading the whole profile, or the whole list.

My fix is to require that the value is not null in both places, next to the key check. Then a null category leaves Profile_Vehicle_Category unset, exactly as when the key is absent. I'd rather not wrap the block in a try/catch, because that would hide real format problems. An "as" cast would also cover values of the wrong type, but it changes more than this case needs. A test should feed both paths a null category and check that the profile loads with no category, and that a filled-in category still parses.